In the member detail page code-behind, several method names and a local variable are misspelled. "Cheng" appears where "Change" is meant, and the group dropdown initializer reads as "IntDDl" instead of something like "Init" plus "Ddl". The typos make the code harder to read and search, and they suggest the wrong meaning ("Int" looks like integer). I want these names corrected to proper English with consistent casing. The page's behavior must stay exactly the same: deleting a member, toggling activation, and filling the member group dropdown should all work as they do today.

On the first load, when the request is not a postback, Page_Load fills the member group dropdown through IntDDlGroupMember and then builds the status checkbox list. If the query string carries DeleteID it calls ChengStatusDelete, and if it carries EditStatus it calls ChengStatusActivate. The activate method reads the current Activated value, sets a local chengValue to 1 when that value is "0", and writes it back along with UpdateDate and updateBy. Every one of these names is a spelling slip. "Cheng" should be "Change", and "IntDDl" mixes an abbreviation that reads like "integer" with odd capitalization.

This is a pure rename. ChengStatusActivate becomes ChangeStatusActivate, ChengStatusDelete becomes ChangeStatusDelete, IntDDlGroupMember becomes InitDdlGroupMember, and chengValue becomes changeValue. The SQL strings, the escaping calls, the conditions and the session reads all stay as they are. I'm keeping the change this narrow so it is easy to review and can't carry any behavior change. The string-built SQL and the other style issues in this class are worth separate work. I'm not touching the query-string keys DeleteID and EditStatus, because links elsewhere probably depend on them.

The risk sits with the two public methods. Other code could reference ChengStatusActivate or ChengStatusDelete by name, such as the .aspx markup, another page, or a user control, and a rename there would break at compile or runtime. I still need to search the project for both old names. I expect Page_Load to be the only caller, and if that holds, updating the two call sites there is enough. IntDDlGroupMember is private, so only this class can call it, and chengValue is local to one method.

For verification, the project has to build with no remaining references to the old names. A manual or automated check should confirm three things: requesting the page with EditStatus still flips Activated between 0 and 1, requesting it with DeleteID still marks the member as deleted, and the member group dropdown still lists groups ordered by name.